When the server starts a dance round, the client does not react: the chosen song, level, mode, stage and light are never taken up, so no music is preloaded, no chart is loaded and the playing screen never opens. Likewise, when the server reports each dancer's input result, other dancers who missed show nothing on screen. The client should start the round as the server describes it, and should play the fail move for every other dancer the server marks as failed, without playing it a second time for the local player.

The MusicDanceMain partial class already has the plumbing for a round but no entry point from the server. There is a LoadMusicDataParam helper holding an m_DemoMain and an SCStartPrepareDanceMsg, and its Handle calls back into the main object. But it has no constructor taking those two, so nothing can build it from a received message. RoomBegin takes a stage and light, and SelectMuscMgr can load a chart or tell whether one is loaded. Nothing connects an SCStartPrepareDanceMsg to these pieces, and nothing handles SCDanceInputStatusMsg.

For the start message I cast the incoming TBase and return on null. I store SongId and SongLevel, set m_eLoadResState to Loading, and kick off SoundTools.LoadCacheMusic for the song. Then I build a LoadMusicDataParam, adding a constructor for it. If SelectMuscMgr.IsInputDataLoadDone already reports the chart for this mode, song and level, I call Handle directly. Otherwise I pass the param to LoadMusicData so it runs on completion. Going through the same param in both branches keeps one code path, instead of duplicating the setup inline. PrepareDance is the thin step the param needs: it calls RoomBegin with the message's StageId and LightId, and the playing screen reports ready on its own.

For the input status message I go through StatusMap and skip any entry that is not DANCE_STATUS_ERROR. I also skip the controlled player, because SelfInputFail already plays the local failure and a second play would double the animation. For the rest I look up the DancePlayer through MatchRoom.Instance.GetRoomPlayerFromId and call PlayInputFail, skipping ids that return null, for example a dancer who has left. A null map is ignored.

Tests should cover several things: an already-loaded chart leads straight to Handle and RoomBegin; an unloaded one defers until the loader finishes; a failed remote dancer plays the fail move; the local player and RIGHT entries do not; and an unknown charId does not throw. I still need to check that Handle really ends in PrepareDance with the stored message.